When a carnet instalment is converted into Vale from the movements menu's conversion action, it is still unpaid. Fechamento › Resumo for that day should therefore not show any Vale line. The summary is meant to report what the till actually received, just as the cash report does. If an unpaid conversion shows up as Vale received, the closing figures are overstated and no longer agree with the cash report. The day's cash, including the opening balance, must still appear. This behaviour should be covered by a screen test so it cannot quietly regress.

The conversion action, MovimentoFrm with AcaoEnm.CONVERTER_CARNET, rewrites an open CAR movement so its especie becomes the Vale form of payment. The row's saldo is still open, so nothing has been received. CaixaFrm's Resumir builds TableResumo per especie_prefixo for the selected tills. If the summary groups the day's movements by especie without asking whether money came in, a freshly converted instalment probably lands there as VAL. The cash report treats the day as what the till received, so the two would disagree. I still need to check the query behind Resumir and decide whether the fix belongs there or whether it already holds.

I want a test that reproduces the real path through the screens rather than inserting a VAL row by hand. Writing the VAL row directly would skip the conversion and might not match what the menu leaves behind, for example the status, saldo, movimento_id or date. So the test creates an active carnet instalment through MovimentoPst with Valor and Saldo 252.75, one parcela, due in thirty days. It then opens the movements form, searches, selects that id and executes the conversion. Before trusting the summary, it checks that the row's especie prefix really is VAL, so a failure points at the right layer.

The edge cases are mostly about the till. An earlier test run may have left a till from a previous day open for operator 1, so I close any open till dated before today first. Then I open today's till with 10,00 and expect no messages. That opening balance gives a DIN line, and asserting it exists proves the summary did produce rows. Without it, asserting "no VAL" could pass on an empty table. In CaixaFrm I filter dtpDataLancto to today, making sure the picker is both set and checked. I then select all grid rows before calling Resumir, so the summary covers every till for the day and not just one.

The test should pin down two things: TableResumo contains a DIN row, and it contains no row whose especie_prefixo is VAL. It should not pin exact totals, because other tests may also write to today's till and those sums would be fragile.